Uploading a carfile from the iRacing upload form is unreliable. Under a debugger, the form edits its text boxes from the background upload. An upload can then fail with no message, and file fields may not clear after a good upload. Wanted: after a successful upload, the form shows its success message and clears the paint-file paths. Any failure, such as a missing file, shows an error message instead.

Today DoWork calls factory.CreateCarfileFromFile outside the try, then AddCarfile inside it. Right after AddCarfile it sets tbCar, tbNumber, tbSpecMap, tbSuit, tbHelmet, tbFirstname and tbLastname to empty, all on the worker thread. When cross-thread checks are on, the first of those assignments throws. It is not one of the two caught exceptions, so it reaches RunWorkerCompleted as e.Error. That handler only shows "Das Carfile wurde erfolgreich hochgeladen" when e.Error is null and the work was not cancelled, and it has no branch for errors. So the exception is silently swallowed. The same goes for a file that vanished before CreateCarfileFromFile runs. I could wrap the clearing in Invoke, but clearing is really a reaction to the outcome, and RunWorkerCompleted already runs on the UI thread and already knows the outcome.

So I move the clearing into the success branch of RunWorkerCompleted and add an else-if on e.Error that shows the error message in a box titled "Fehler". Cancellation still shows nothing. In the success branch I clear only tbNumber, tbSpecMap, tbSuit and tbHelmet. The name boxes keep their values so the user can upload again. Whether tbCar still needs clearing somewhere I still have to check. A test should set Control.CheckForIllegalCrossThreadCalls to true, fill the form, click Upload and pump messages. It should then assert that the "Erfolg" box appears, tbNumber is empty, and the stored carfile lists both file names. A second upload with a missing file must show the error box. The test needs FormTests.Find to become internal.